Two gaps in how form items keep their supporting files need closing and holding in place. When a form is submitted and names a supporting file whose content is not part of the submit, the stored item should still be linked to that file record. When the AddAttachment workflow action attaches a file whose name matches an existing attachment except for letter case, it should replace that one rather than add a second copy. The item's other supporting files must stay. Without this, items lose track of their files or carry duplicates.

The server test class already drives the workflow end to end. `WithUser` gives a signed-in harness. `Call` sends a request to the API with the given method. `Deployed` publishes a process definition built from the shared `Solution` and `Activity` markup. `StoredItem` creates a data item, and `finx.Db()` lets a test read the stored rows. The existing formprocess test swaps in a `Rename` action and checks that the item's latest data file ends up with the description "Checked". Nothing in the class yet covers supporting documents, so two behaviours around them can drift without anything failing.

The first is the sync submit. A submit can list `SupportingFiles` by `Title` and `FileId` without carrying their bytes. What I want is for the new data item to be saved and linked to the supporting-document record with that id. The server probably has to create or find that record even though no content arrives. I will submit a new item titled "Invoice 1" with one named file. I will check that the call returns "true". Then I will look up `FR_FileInfo_SupportingDocuments` by the file's id and assert that its single related data file carries the title "Invoice 1". Asserting through the navigation from the document pins the link itself, not just the presence of two rows.

The second is the AddAttachment action. The natural reading of an action that attaches a named file is that it adds a row. But if the item already holds a file with the same name, appending leaves two. Comparing names exactly is also wrong, because attachment names should match regardless of letter case. So I want "Terms.pdf" to replace "terms.pdf" while "notes.pdf" is left alone. Clearing all the item's files first would be simpler, but it would throw away attachments the action never touched, so I rule it out.

To set this up, I register the plugin through the Plugins endpoint and expect Created. I then deploy a definition where the Rename activity becomes an "Attach" activity using `AddAttachmentPlugin`. Its arguments name a real file written under `finx.Folder` and the `my:Files` control binding. Writing the file needs `System.IO`, so that using has to come in. Next I edit the stored item directly. I give it an `AttachmentXml` listing both existing names under that binding. I also add two supporting-document rows, each with a one-byte blob, and fill in tenant, teamspace, store, version and audit fields so they look like ordinary rows.

After running formprocess, the assertion lists the item's supporting-document file names, ordered with `StringComparer.OrdinalIgnoreCase`, and expects exactly "notes.pdf" then "Terms.pdf". That one comparison catches three failures: a duplicate would show three names, a lost file would show one, and a kept old name would show the lower-case spelling. The case-insensitive ordering keeps the expected order stable whichever spelling survives. I still need to look at how the plugin reads `AttachmentXml` versus the document rows, since the two could disagree. I seed both consistently so the test does not depend on which one it trusts.

The server-side fixes live outside this class and still need a look. The submit handler probably has to link named supporting files that arrive without content. The attachment plugin has to match existing names without regard to case and remove only the namesake. These tests should pin exactly that.